The general modeling module declares several native entry points that nothing calls: the normal-quantile routine in normdll.dll, the kriging and indicator-kriging routines in GIS.dll, and both natural-neighbour routines in sadann2d.dll. These dead declarations clutter the module and suggest the application depends on native routines it never uses, which makes it harder to tell which libraries actually matter. The module should declare only the native routines it really calls. Nearest-neighbour and inverse-distance interpolation, variogram fitting and the other remaining calls must keep working exactly as they do now.

The module opens with a block of Declare statements for external DLLs. Of these, normal, DoKrig, DoPostIK, DoIK, nngridSADA_WithBoundary and calcNNAtPoint appear to have no callers. The declarations that stay include normalinv, tvalue, the Conf95DLL routine, DoNearNeighbor, DoInvDist, variofitnew, dElipGridVB and dGetSmallestAreaVB. They are the interfaces the modeling code still relies on. Every one of the six is Private. Because modGeneralModeling is a Partial Module, though, a Private member can be seen from every part of the module, not just this one. Before I delete anything I have to search all partial parts of modGeneralModeling for calls. A search of this file alone is not enough.

I am removing the declarations outright. Commenting them out or fencing them with a conditional-compilation symbol would leave the same clutter and the same false hint of a dependency. Source control already keeps the signatures if kriging or natural-neighbour work through these DLLs ever comes back. This is part of a wider sweep of unused native declarations; the graphics library's GetDC, ReleaseDC and BitBlt are going in the same pass.

A Declare is bound only when it is first called, so removing unused ones should not change what loads at run time. If any call does remain, the build fails because the name no longer resolves, which is the check I want. GIS.dll stays in use through DoNearNeighbor and DoInvDist. After this, no declaration in this part of the module refers to normdll.dll or sadann2d.dll. Whether those files are still needed elsewhere, or could leave the installer and deployment folder, needs a separate look. I won't drop them from packaging on the strength of this file alone. I also need to check whether any other module has its own declarations of these same entry points, since that would affect the packaging question.

For verification, the project has to compile with no unresolved references to the removed names. Then a run of each interpolation that still uses native code should match its earlier output: nearest neighbour and inverse distance through GIS.dll, variogram fitting through variofitnew, and the ellipse-grid and smallest-area calculations through ESLib.dll. The confidence-limit and t-value calculations should also be exercised, since normalinv and tvalue sit right next to the removed normal routine.